Two layout behaviours have no regression coverage. A scrolling list's per-frame step must use one frame's time rather than the time since start, and a word-wrapped text's reported width must leave out the word that wrapped. Tests should pin both down before they break unnoticed.

I'm extending the existing test method rather than touching engine code. For the scroll step, XScrollList.updateScrolling calls XMath.MoveTowards every frame. If MoveTowards ever used elapsed time since start, the list would jump further each frame. To tell the two apart, I run EngineLoop for 3 frames first so total time and Time.deltaTime differ. Then I move a zero Vector2 toward Vector2.right with velocity (1, 0). I assert that the call returns true and that pos.x equals Time.deltaTime to 5 decimal places. At unit speed the distance moved is exactly one frame's time.

For wrapping, I build a TypogenicText on a fresh GameObject with a bare TypogenicFont instance. I set Size 2, WordWrap 5 and the text "aaa bbb". The expectation is that "aaa " and "bbb " are each 4 wide, which probably depends on the default glyph metrics of an empty font, so that needs a check. The second word overflows 5 and wraps. ComputeTypogenicTextSize should then report a width of 4, not 8, and a height of 4 for two lines. I destroy the GameObject afterwards so it doesn't leak into other tests.